In replay, the flow M-mode display (FlowMAMModeDisp) needs a clear rule for stretches of the recording that have tissue frames but no flow frame. Such gaps happen, for example when flow acquisition pauses. The wanted behaviour is to leave the columns of each gap black and carry on drawing once flow frames return. Before and after a gap, the tissue line must keep showing in gray where no flow covers it. This matters because a gap must never break the rest of the sweep, and the screen must not suggest flow data that was never recorded.

As I understand the flow M-mode unit, each time segment of the sweep is built from a tissue frame and a flow frame at the same time. The tissue frame gives the gray line along the MAM points, and the flow frame gives the colour over it. I still need to look at how a segment is handled when the flow output has no frame for that time. I suspect it either reuses a neighbouring flow frame, which would paint stale colour, or gives up on the update, which would leave everything after the gap undrawn. Neither is acceptable.

The fix I want is to skip such a segment outright. Its columns stay black, and the loop moves on to the next segment. The other choice the code suggests is to draw the tissue alone in gray for those columns. I reject it, because a column with no flow frame would then look the same as one with a flow frame that simply held no flow, and those are two different things.

The edge cases are a gap that starts or ends partway through a pixel, and the columns right at each edge of the gap. Those edge columns depend on exactly how the unit matches frames to time, so I will not pin them. I also need drawing to resume cleanly after the gap, without any shift in where columns land.

The test builds the case directly in replay. It sets up tissue, flow and FlowMAM mode records, a linear tissue colour map, a straight line of 64 points for all three point sets, a scroll setting and a screen interval of 0 to 2 s. It then feeds 50 tissue frames whose byte value rises by 2 per frame. Flow frames, left empty, exist only for frames 0 to 24 and 40 to 49. The test checks that columns 1 to 24 and 41 to 49 show the expected gray at row 5, with a small tolerance for how frames map to columns. It also checks that columns 26 to 39 are black in every row of the low 24 bits, and leaves the boundary columns unchecked. Trace and Doppler trace tests elsewhere are being adjusted at the same time, but they are independent of this one.